The join conditions in the FHIR configuration queries still use the old builder form, where On and Equals take a column as a direct argument. The query builder is moving to a single fluent style in which operands are named explicitly, the way Where clauses already name a Column or a Value. Convert the join conditions in this file, covering both the endpoint/resource/operation query and the template/mapping/path query, so they build in the new style and produce the same SQL joins as before.

In this file, two static queries build their inner joins with calls like On(fhirendpoint.Columns.FHIRENDPOINTNUM).Equals(fhirendpointresource.Columns.FHIRENDPOINTNUM). The first joins fhirendpoint to fhirendpointresource and then to fhirresourceoperation. The second joins fhirtemplate to fhirtemplatemapping and then to fhirpath. Other parts of the project are moving to a fluent grammar: On.Column(x).Equals.Column(y) for joins, and Where.Column(x).Equals.Value for filters. The old overloads that take a column directly are probably being retired, so these call sites need to match the new grammar or the file will stop building.

The change is mechanical. Every On(col) becomes On.Column(col), and every Equals(col) in a join becomes Equals.Column(col). The column pairs and their order stay exactly as they are, because swapping sides or tables would quietly change the join. Joins that compare two columns must use Column on the right-hand side, not Value, so no parameter slot is added. Other queries in this file, such as _getEndpointUsers and _getTranslationTables, probably need a look for any remaining old-style On, Where or And calls, including the Value() method form. A test should check that both join queries produce the same SQL text as before: the same INNER JOIN ... ON left = right clauses with no extra parameters. It should also check that the joined rows from endpoint, resource and operation, and from template, mapping and path, still come back unchanged.